When the log file in the working folder can't be written (read-only, no write access, or a security restriction), the logger should fall back to the temp folder, and it should give up with an error if it is already in temp. Today the "already in temp" check never matches, so that last-resort failure isn't detected properly.

The logger compares directory.FullName with System.IO.Path.GetTempPath() in three places: the read-only log file branch, the UnauthorizedAccessException handler and the SecurityException handler. GetTempPath returns a path with a trailing separator. A DirectoryInfo's FullName usually has none, unless it was built from a string that already ended in one. So the equality is probably always false when the directory is temp. Instead of throwing, the code goes on to try temp again, which can loop or hide the real failure.

I'll strip the trailing separators from the GetTempPath result in all three places, trimming both DirectorySeparatorChar and AltDirectorySeparatorChar so both slash styles are covered. Another option is to add a separator to FullName, but trimming the temp path keeps FullName unchanged. One gap remains: if the temp DirectoryInfo itself is built from GetTempPath() without trimming, its FullName may keep the trailing separator and still fail to match, so I need to check how the fallback directory is constructed. The comparison is also ordinal and case-sensitive. A test should make the temp folder unwritable and check that the IOException or rethrow surfaces instead of retrying.